The prefab-building code still constructs a text input dialog prefab, with its panel, prompt, input field and two labelled buttons, alongside the other dialog prefabs. This builder is unwanted dead weight now. It should go so that only the prefabs actually needed are built.

The partial Program class has helpers that assemble dialog prefabs under a prefabs transform. TextInputDialogPrefab fills a TextInputDialog, adds an XPanel to it, creates two ProxyButton children named Button0 and Button1, and gives each a Label child carrying a Text component. The dialog builder just before it does similar button labelling. The text input one is no longer wanted, so I am deleting the whole method rather than leaving an unused builder that readers would assume is live.

Nothing else in this file changes. The helpers it used, Filled and Node, stay because the other prefab builders still call them. Before deleting, I still need to search for any call to TextInputDialogPrefab, probably in the part of Program that registers prefabs, and any place that expects a TextInputDialog prefab to exist. Any such call would break the build. A check should confirm that the project compiles and that the remaining dialog prefabs are still created with their buttons and labels.